The iOS device-hardware helper reads the model string straight from UIKit's UIDevice, so the status-bar cutout logic is tied to a platform API. The model should come from Xamarin.Essentials DeviceInfo instead, and the tests that fake a model should drive the same source the production code reads.

DeviceHardware.Model currently takes UIDevice.CurrentDevice.Model and strips "iPhone" from it. The StatusBarHidesAndShowsAndSetsBarHeightOnCutoutModels test overrides UIDevice.CurrentDevice.Model with the model under test and restores it in a finally block. Once production code reads DeviceInfo.Model, a test that sets the UIDevice value would no longer influence it. So the test's save, set and restore all have to target Xamarin.Essentials.DeviceInfo.Model. Otherwise every cutout case would silently run against whatever default model is in effect. I write the name out in full in the test because adding a using there might clash with other names.

The restore in finally matters more now. DeviceInfo.Model is shared state, and a leaked value would affect later tests. Whatever makes DeviceInfo.Model settable in the test build probably lives elsewhere and still needs a look. The test should keep pinning down that, for each cutout model and page, hiding and showing the status bar sets BarHeight to the expected value.